The project class is hard to read and partly misdocumented. The static id counter has the same name as the per-FOM id property it assigns, so a line like e.Fom.OmId = OmId++ looks circular. The backing fields of FomFileName and FamFileName are named as if they held model names. Comments in Save still describe an old ".acc" file and wrongly say a missing target raises UnauthorizedAccessException, and the Close comment misstates when IsSaveRequired is cleared. I want clear names and accurate comments, with no change in behaviour, so the next person reading this is not misled.

Right now the class keeps a private static int called OmId. OnFomAdded assigns ids with e.Fom.OmId = OmId++, Save copies it into IdSeed, and LoadOm restores it with OmId = IdSeed. The static field and the FOM's property share a name, so the assignment reads like a property copied onto itself. The field is really the next id to hand out. A name that says so makes OnFomAdded, Save and LoadOm easy to read, and keeps the counter apart from the per-FOM OmId. It is private, so the rename stays inside this class.

The backing fields _FomName and _FamName sit behind properties called FomFileName and FamFileName. Save treats them as file names: it joins Settings.ProjectHomeFolder with FamFileName to write the FAM. I'll rename them to match their properties. The property names and the strings passed to OnPropertyChanged stay as they are, so bindings and serialized XML should not notice. I want to check that the serializer uses the public properties and not these private fields. If it used field names, a rename would change the saved format.

The comments in Save are the bigger problem. One talks about "ACC specific info" and a "<Project-ProjectName>.acc" file. The file written here is named from Settings.ProjectName plus Strings.Extension_Project, and that should be the .sgp project file. The local _accString also carries that old name, so I'll give it a plain name for the project XML. The exception comment is wrong too. The FileStream uses FileMode.Create, so a missing file is just created. A missing folder should throw a directory-not-found error, which is not an UnauthorizedAccessException and so is not caught here. Only a read-only target fits the catch. The comment should say that read-only is shown to the user and that other IO errors, such as a missing folder, still go to the caller.

Close says IsSaveRequired starts true and is cleared only when a load fails. I believe opening a sample project also clears it, so that sample projects are not saved over on close. I'll confirm that path before I reword the comment to name both cases. I am not changing the logic, only what the comment claims.

I am choosing renames and comment fixes over anything more. I could turn the static counter into an instance field, or make it reset per project. That would change how ids carry across CProject instances, and LoadFam matches FomId and SomId against these ids. That is a behaviour change with its own risks and does not belong in a readability pass. The generator comment about the emitted FDD path is being corrected to the verbatim form it produces, so the comments stay consistent.

Since behaviour should not change, tests should pin what the renames could break. Adding FOMs should hand out ids in order, like 0, 1, 2, and never reuse a removed id. Save then LoadOm should keep the counter going from IdSeed. Setting FomFileName and FamFileName should raise PropertyChanged with those exact names and skip it when the value does not change. A project saved before and after the rename should produce the same XML.